The Random Chords In Rectangle component still targets older Grasshopper2 SDK names and no longer matches the current API. It should build against the updated API, with the same category, tab placement and list-shaped chord output, like its sibling random components.

Right now the component imports Grasshopper2.Data.Garden, imports Grasshopper2.Maths as a namespace, registers its Nomen with Rank.Mid, and declares its "Random Chords" line output with Access.List. The SDK has moved on: the maths helpers are now reached as static members of Grasshopper2.Maths, probably because Maths is now a static class. The rank that was Mid is now spelled Normal, and the per-branch list access is now Access.Twig. The Garden import looks unused now, so I drop it. This is the same migration I'm doing on the circle and triangle chord components, the random points, avoidance and twist graph components, so I want this file to read exactly like those.

I'm keeping the name, description, "Maths"/"Random" placement, index 5 and the reader constructor as they are. I don't expect behaviour to change. Still, the Process body, which isn't touched here, needs a look to confirm it doesn't refer to Maths by a qualified name that the static import breaks. A useful test creates the component and checks that the output parameter has twig access and the normal rank.